The vehicle and structure tests each build their own copy of the same scaffolding. Several test classes have a private helper that spawns an airport-owned truck through the traffic controller. Several prefab builders repeat the same Boundary/Border/Start/End wiring with its BoundaryHandler. The copies are drifting apart: the de-icing truck test inlines the whole spawn sequence, and rooms use a different border corner than structures. I want one shared way in the test world to spawn such a truck and to give a prefab its boundary. The weather depot, cargo bay and de-icing tests should use it and behave exactly as they do now.

Today the weather depot tests carry a private generic Truck<T> helper. It hands VehicleWorld.Prefab<T>() to a setter for the traffic controller's prefab field, spawns the vehicle through SpawnVehicleGameObject, calls Initialize, marks vehicleModel.isOwnedByAirport and adds the truck to traffic's list. The de-icing test repeats those same steps inline, and the only difference is that it first hangs crane parts under the prefab's Sprite. The cargo bay builder writes out the Boundary/Border/Start/End children at ±1 and a BoundaryHandler with border nulled. VehicleWorld.Structure does the same thing itself, and the room helper does it at ±0.5.

The spawn sequence only needs the world's Traffic, so it belongs as an instance method on VehicleWorld, with the same signature as the private helper. Callers then just change Truck to world.Truck. The setPrefab callback already runs before the spawn, so the de-icing case can add its crane children inside that callback and then assign deicingTruckPrefab. That covers its needs without a second overload.

For the boundary I want a static VehicleWorld.Boundary(go, corner), where corner sets the Start and End positions. That keeps the room's 0.5 expressible. Ordering needs care. Structure currently adds the BoundaryHandler after the caller's children, but the handler is only attached while the object is inactive and its border is nulled so each copy rebuilds it from its own children. Probably adding it before the Sprite and the children is harmless, but I should check that BoundaryHandler's awake does not depend on siblings created later. The cargo bay already adds the handler before its belts, so it stays consistent.

Other files probably need updating too. Moving the room helper and its panel setup into a shared home lets the franchise tests reuse them, and I need to check the rest of the project for other copies of these helpers. While I'm in VehicleWorld, Errors can come from the underlying BuildWorld instead of a second log subscription, which also stops errors being collected twice. For tests, the existing catering loading, waste offloading, cargo bay and de-icing cases are the pin. They must pass unchanged and still show no logged errors through AssertNoErrors. That confirms the trucks are still airport-owned and known to traffic, and that the boundaries still resolve on the instantiated copies.